In the shotgun wide-shot hit-chance calculation, the local variables have misleading names. `sqrtdistance` holds a squared distance, not a square root, and `sqrtdistanceOffset` and `num1`/`num2` say nothing about what they are. Readers can't follow the spherical-cap estimate. Please give these values names that match what they hold, with no change to gameplay behaviour or hit probabilities.

Right now the spherical-cap check takes the squared length from `shootPos` to `targetCenter` and stores it as `sqrtdistance`, which reads as "square root" and is wrong. It then projects the same offset onto `forward` as `sqrtdistanceOffset` and gets the perpendicular distance from the shot axis with a Pythagorean subtraction clamped at zero. Last it evaluates a linear function of that distance, where `num1` is the slope (-2/3·π·targetRadius) and `num2` is the intercept (the negated slope times targetRadius + radius). So I'm renaming them `sqrDistance`, `forwardDistance`, `slope` and `intercept`, which follows Unity's `sqrMagnitude` convention and makes the line equation obvious.

This is naming only. The arithmetic, the `Mathf.Max(0.0f, …)` guard against negative values under the root, and the clamp to the smaller of `targetCircleArea` and `circleArea` all stay exactly as they are. I'm leaving the formula alone because any "fix" there would change hit rates, and that would need its own design decision. The names are locals, so nothing outside the method needs updating. A test pinning `finalHitChance` for a few fixed geometries, such as on-axis, offset and out of range, should give identical results before and after.